Filling a vehicle entity from a data row currently overwrites the shared company ID whenever the row carries an ID_COMPANY value. That silently switches the company used by every later query. Loading an entity should fill only that entity and leave the active company alone.

Right now LlenaDatos checks whether the row's table has an ID_COMPANY column with a non-empty value. If it does, it converts that value to an int and assigns it to Capa_Negocio.Globals.ID_COMPANY. Only after that does it fill the entity's own fields, such as COD_VEHICULO. That assignment is a side effect on global state during what should be a plain field copy. Any row from another company, or any row with an odd value, changes the company context for the rest of the session. I am removing the assignment outright instead of guarding it, for example by only writing when the value matches. The entity has no business setting the session's company, and a guard would still hide the coupling.

The list-building loop elsewhere has a comment saying its rows already match the global value, so it does not change. That comment explains a side effect that will no longer exist, so it goes too. Other callers that may have relied on this write still need a look. A test should load a row whose ID_COMPANY differs from Globals.ID_COMPANY and check that the global stays unchanged while COD_VEHICULO is still filled.